The workshop service form (FrmServicioTaller) does not build: its variables region is empty, yet the form's code and the article order dialog use a reception movement, an article-action mode and a pending order-status refresh. The form should compile and be openable from the main menu.

Right now the "Variables" region of this partial class holds only blank lines. The other parts of FrmServicioTaller probably refer to sMovimiento in TraerDatos and Actualizar, and to EstatusPedidoNew and RefrescaEstatusPedidoNew when ActualizaPedido hands off to BtnActualiza. FrmPedidoArticulosTaller reads FrmServicioTaller.AccionArticulosPedidoSDet, so that field has to be Friend Shared. The dialog has no handle on a particular form instance, and reading the value through the class name only works if it is shared. The rest can stay Private instance fields, so each open service form keeps its own movement and refresh state. I'll comment each field with its meaning, including the 1–4 codes for add, modify, view and remove.

This goes together with the new Load code, the menu entry in MdiPrincipal and the HH hour format. Those still need a check that every reference resolves. A test should open the form from the menu, open the article dialog in each mode, and confirm that after an order update only the updated row is refreshed.